The hole-filling operations on phantoms take a per-voxel callback whose type is tied to VolumeOfInterest and CFantomaSGI. The code here works with paralelepipedo bounding boxes and CFantoma, so the callbacks don't fit. These operations and the SGI open/create-and-save entry points should accept a callback over the contour data, a paralelepipedo and a CFantoma.

Today PreencheBuracosInternosExternos1Orgao_FclfPt3 reads the organ colour from fclf.ToPoint3D() (X gives corOrgao) and works out the organ's bounding box before filling. The overload it feeds works on a paralelepipedo volumeParaTroca and a CFantoma. Yet the fd parameter is fdToByte_Array1DRVolSgi, which plays the same role over VolumeOfInterest and CFantomaSGI. The box and phantom the fill code has cannot be passed to that callback. I add a separate delegate, fdToByte_Array1DRParSgi (double[] vtr, paralelepipedo volume, CFantoma fan), returning the voxel id. I keep it next to the other CFantoma delegates and leave the old one alone, since it probably still has users on the VolumeOfInterest side.

This wrapper just forwards fd, so only its signature changes. The change has to reach everything that passes fd along. That means the Pt3 overload taking the contour, interior and exterior ids, PreencheBuracosInternosExternosNOrgaos_FclfR, the fdToSgi_FclfSgi_FDBYTE and fdToVoid_Form2StrFclfOpen_FDSGI_FDBYTE delegates, OpenSGI and Cria_E_SalvaSGI (including its doc comment). Any concrete method that a caller hands in as fd also needs the new parameter list. A test should check that the one-organ fill still fills holes within the box, and that the N-organ fill still leaves voxels classified as exterior unchanged.